In the read-only relationship diagram, the hit test that decides whether the user clicked the subject shape flags nodes at the content level, not the subject node. Only the root (subject) node should count as the subject shape, so that clicks on other nodes get default handling.

The current hit-test logic casts HitItem.Content to OrgTeamViewModel and sets hitSubjectShape when the node's Level equals NodeLevelEnum.ContentLevel. That is the wrong level. The subject shape is the root node, so content-level nodes are treated as the subject, and clicks on the real subject node probably fall through to default handling. The fix is to compare against NodeLevelEnum.Root and to reword the comment to match. I keep the existing int-cast comparison so the change stays small.

The `using RelationshipDepict.ReadOnly.Style` directive also goes. NodeLevelEnum appears unqualified in the namespace RelationshipDepict.ReadOnly in the related files, so the import is probably unneeded. That still needs a build to confirm. Null content and virtual nodes (Level Virtual) keep falling through as they do now. A test should check that a hit on a Root node sets hitSubjectShape, and that ContentLevel and Virtual nodes do not.